The test for the Tools > Editor settings dialog hides the first listed field by writing the hidden state straight into the rowset behind the grid. That skips what a user actually sees and does. So the test never checks that the grid shows each field's current state as readable text, such as "Default". It also never checks that picking "Hidden" in the state column reaches the editor's field configuration and the user's saved file. The test should follow the user's path through the visible grid.

Right now the menu test finds the "dataGrdViewField" grid and casts its Rowset to RCFldConfig. It selects line 0 and records the rowset and field names. Then it sets fldState.ValueAsInt to FieldConfiguration.FieldStateE.Hidden and clicks "butOk". Afterwards it reads m_fieldConfiguration from the editor by reflection and checks that the stored state equals the Hidden value. It also checks that the user's FieldConfiguration_$SUPERUSER.cfg contains the field with 4. Because the value goes in through the rowset field, the grid's display of states and its drop-down are never touched. A broken mapping between the shown text and the stored number would still pass.

I'll keep the DataGridViewRowset in a local so I can use both its Rowset and its Rows. I still take the rowset and field names from the rowset after selecting line 0, because the later lookup in conf.RowsetFields needs them. The state column is Cells[1] of row 0. I read its current value as a string and keep it in a new local, then assert that it is "Default". That pins down how the grid shows an untouched field. Then I set that cell to "Hidden", the way a drop-down pick would, and click OK.

The existing asserts stay unchanged: the line count is positive, the stored state is the int for Hidden, and the cfg file contains 4. Now they test the full path from display text to stored number. One thing probably needs a check: that writing a cell's Value directly goes through the same commit path as a user's choice in the grid. The column index 1 and the exact strings "Default" and "Hidden" also have to match what the dialog really shows. No other files need to change.